When a player picks Mamba, the level intro's default car scene does not set up or animate that hunter's car the way it does for SawJaw and MowMan. Mamba should get its own car, lights, door, crate placement and intro animation like the other two playable hunters.

The intro code picks a per-character setup (sort orders, light position, crate offset) and, in FrameEvent, a per-character animation step. The second car's branch tests for Character.SmashIng in both places. The Character enum documents that only Mamba, SawJaw and MowMan are playable, in that order, and that names like SmashIng are only compared against and never picked. So SmashIng never matches. For a Mamba player the car gets no sort order of 80, the lights are not placed at carX + 1f, carY + 7f, the door gets no sort order of 79, and DoCar2 never runs.

I will change both tests to Character.Mamba. I prefer that to mapping Mamba onto SmashIng somewhere else, because that would keep a non-playable name on a live code path. Other classes such as Snd, ComputerBrief and LevelCompleteBase are getting the same switch to Mamba, and the rest of the project probably needs a check for stale names too. A test should pin down three things. With Mamba, FrameEvent calls DoCar2 and the setup uses those exact sort orders and light offset. SawJaw still reaches DoCar1. MowMan still reaches DoCar3.